The example scene sets up Event, Resource, Entity, Lua and Procedure components but has no sound support. Lua scripts and tests therefore cannot play, pause, resume, stop or mute sounds through the framework. Sound should be available in the scene like entities are, with a master audio mixer that scripts can reach.

The scene builder creates its framework components in order on an inactive root and activates it at the end. Entity sits right after Resource, and Lua and Procedure come last. A SoundComponent now exists. It resolves ResourceComponent in Start and reads an AudioMixer from its serialized m_AudioMixer field, and Lua can reach it because SoundComponentWrap is registered in LuaBinder. What is missing is an instance of it in the scene. I register it with the same Add helper, placed after Entity and before Lua and Procedure. The Resource component it looks up is then already on the root, and the sound component exists before the entrance procedure's scripts run.

I set m_AudioMixer to an AudioMixer named "Master" through the same field-assignment tuples used for the Lua and Procedure settings. That means I need the UnityEngine.Audio import. A test should check that Lua reads the mixer name as "Master", and that it can play, pause, resume, stop and mute sounds on the group agents.